Several fight behaviours in level 2 have no test coverage, so they could break without anyone noticing. When struck twice in quick succession, the gunner should vanish and reappear well away from where it stood. A hooked fighter should be pulled to a spot just in front of Shaq, not onto him. The boss's health bar on the HUD should fall as it is hit. And beating the boss on the final level should play a win movie and then roll the credits. These are what make the game feel finished, and each should be checked by a test.

Right now the level 2 gunner test waits with Until for Shaq's health to drop below 100 and then checks that the gunner keeps more than 1 unit of x distance from him. After that it goes straight to Fight. Nothing checks how the gunner reacts to being hit. The boss test ends once Fight brings the boss's health to 0. It never looks at the HUD's boss bar or at what the game does after the last level is won, even though ToLevel2(1) hands back captured output that it just throws away. The hook test stops the gunner at 15 health and moves on to a second throw. It never checks where the struck fighter ends up.

For the gunner, I replace the open-ended Until with a fixed "wait 4" and an assert, because I need the gunner to be settled in its slot before I note its x. I record its x as stood. Then I step right and press A three times with 20-frame gaps, which counts as being struck twice in quick succession. One wait later, its x should be more than 5 away from stood. I use a threshold rather than an exact spot, because where it comes back is probably not fixed, and this only checks "far".

For the boss, I keep the output and, after the win, match the log for "BossFloat 1 |", then some "BossFloat 0.d |", then "BossFloat 0 |", in that order. This shows the bar falls in steps instead of jumping from full to empty. Next I wait 3 and expect the subtitle "The boss is beaten." in the views. Then I wait 6 more and expect the CreditsViewController to be on top and taking input. The exact subtitle and view names depend on code elsewhere that I still need to write or check. The wait lengths also need to cover the movie's real length. The test's name gets longer to say it covers the win movie and the credits.

For the hook, after the strike that leaves the gunner at 15, I run 20 frames and measure the gunner's position relative to Shaq. The pull target is 1.2 ahead of him. I allow an x distance between 1 and 1.4 in either direction, since he may be facing left, and z within 0.2. This catches the current behaviour of pulling it onto him at a distance of about 0.

The game-side changes live in other files: the gunner's teleport when struck twice, the hook's offset target, the HUD boss float, and the final-level win flow. I need to check that each of them produces what these asserts expect.